There is no end-to-end coverage for what happens when the player's only partner is knocked out during a route exploration. A partner taken from the backpack and dropped onto a wild Solbevio can lose, and the game should then show the knock-out screen with "All your Solbevios were defeated!", let a click dismiss it, return the fainted team to the backpack, and let the compass bring the player back to the hub. Without a test, regressions in this wipe-out flow go unnoticed.

The test file already drives full games through scripted input: StartGame, NewCard, Partner, Run with commands such as drag, click, wait and move, plus WaitUntil and EngineLoop.RunSeconds. The nearby tests cover combat results on the hub, such as a partner surviving at 10 health, but none leave for a route and then lose the whole team there. I want a single scenario that walks the real path. Give the player adventure points through GameDataManager, which means importing Solbevio.Data. Put the Splashkin partner in BackpackSlot0, explore, choose Point_RTE_Route1, and check that Board.RouteA is current and that the rival and the plant gym card are on the board.

To start the fight I press the mouse on BackpackSlot0, move to the wild Zapling's position and release, the same way a player does it. Then I wait, with a generous limit, until the partner's Fighter is Unconscious. A Splashkin is probably expected to lose to a Zapling, but I should check that the outcome is reliable and not random.

After that, the knock-out screen needs time before its prompt appears, so I run a few seconds and assert that "show" contains the defeat text. A click ends it. At that point CardSlots[0] in ExploreUI should no longer contain a conscious Solbevio. Clicking ExploreButton should then return the player to Board.Hub. Health must stay at 0, which pins down that going home does not quietly heal the partner. The waits are generous because the screen and the board change are animated, and they are fixed durations rather than tied to visible prompts, so the test relies on those animations finishing within them.